The combinations counter label and the cancel check in the wait dialog are driven by how many tickets have been built, not by how many are kept. I want the label to follow the kept count. The window must still repaint and cancelling must still work when the filters reject almost every ticket.

Inside the generation loops, the label and the call to Application.DoEvents are tied to currentCombCount, the number of tickets built. The block runs whenever that count is a multiple of 5. The label, though, shows combCount, the number of tickets kept. Because of this, the refresh has no link to the number the user is watching. It also pays the cost of DoEvents every 5 built tickets, even when very few tickets pass the filters.

I am making the refresh depend mainly on the kept count. It fires when combCount is a multiple of 5, with a guard so that a count of zero does not trigger it. A fallback on currentCombCount every 100 built tickets keeps repaints and the dialog's cancel flag working when the filters reject nearly everything. Relying on combCount alone would freeze the window in that case. A test should cover heavy filtering, where few or no tickets are kept, and check that the label still updates and that cancel still takes effect. I am also updating the comment to describe both triggers.